In PlatformUtils, the five re-engagement local notifications are scheduled with the raw number 86400 multiplied by a day count (1, 3, 7, 14 and 25 days). That magic number is repeated five times and its meaning is not stated. We want the delays written in terms of the project's shared definition of a day in seconds. The delays should read clearly, stay consistent with other time math in the codebase, and still fire at exactly the same times as today.

Right now, the notification setup in PlatformUtils cancels all local notifications and clears existing ones. It then schedules five messages through ScheduleLocalNotification(CreateNotification(...)) and stores the returned ids in ppi.id1 through ppi.id5. Each delay is written as N * 86400, with N being 1, 3, 7, 14 or 25, and no repeat interval (eNotificationRepeatInterval.NONE). The values are correct, but the literal 86400 appears five times with no name. A reader has to recognise it as seconds per day. If another part of the game computes days some other way, nothing ties the two together.

The project already has a DiggerJConstants namespace with a Constants class. I'll add a using for it and replace each 86400 with Constants.dayInSeconds. I'm not adding a local const in this class, because that would only move the duplication. A shared constant keeps all "one day" arithmetic in one place.

I still need to confirm a few things about dayInSeconds. It should equal 86400, so no delay changes. Its type should keep the multiplication the same type the CreateNotification parameter expects now, since an int versus a float or long could change overload resolution or need a cast. The using also must not bring in a name that clashes with something in this file. The message strings, the repeat intervals and the id assignments stay exactly as they are. A test should check that the five scheduled notifications have fire delays of 86400, 259200, 604800, 1209600 and 2160000 seconds, matching today.